The FFT helpers in the PRIVARIA namespace cast each buffer sample to float before multiplying it by the window value. The cast adds noise and hides the real element type in the speed FFT, the windowed FFT and the Complex-array FFT. The wanted result is simpler code that computes exactly the same values.

In three spots the code builds FFT input by taking buffer[i], casting it to float, and multiplying by a window value. Those spots are fftDataSpeed.data with windowListSpeed, fftData.data[i].real with windowList, and the Complex array with an inline Hann weight w. If buffer is already float, and it probably is since the results go into float slots, the cast does nothing. It only suggests a conversion that isn't happening. I'll drop the cast in all three places and keep the window multiplication, the zeroed imaginary parts, and the FFT calls exactly as they are. I'm leaving the casts inside the Hann formula alone because they control how the integer division works there.

Before doing this I need to confirm the declared type of buffer in each method. If any of them takes double or an integer type, removing the cast would change the arithmetic or stop the code compiling. That matters most for the Complex constructor, where the argument type decides which overload gets picked. A good test is to feed a known sine wave through each method and check the output bins match what they were before.